The XML message-parsing routines in APP.Framework.XMLLibrary build a return string of "code|text^" pairs. They fail or give wrong output on some inputs. A message with no "-" throws an index-out-of-range error. Blank messages in the first loop are not skipped. The "Mensagem:" parser puts the code in both halves instead of the message text. When several RPS notes are returned, their number/id pairs run together with nothing between them. Callers need well-formed output that does not throw on these cases.

Three of the branches loop over returned messages, split each on a delimiter, and append it[0] + "|" + it[1] + "^" to strRetorno. Whenever a message lacks a "-", Split returns a single element and it[1] throws. The later loops already skip empty or whitespace-only messages, but the first foreach over mensagens does not. An empty string splits into one element and crashes the same way. In the branch that splits on "Mensagem:", the code appends it[0] twice, so the text after the marker is thrown away. In the nfeRpsNotaFiscal branch, each note's numero|idRps is appended with no delimiter between notes, so two notes produce one run-together string that cannot be parsed back.

I'll add the same empty-message guard to the first loop so it matches the others. Everywhere it[1] is read, I'll check it.Length > 1 and fall back to String.Empty, so the output keeps its two-field shape. The "Mensagem:" case is different. With no marker the whole message is still the best text, so I fall back to it[0] there and use it[1] when it exists. I am not changing the split logic itself: a message with more than one "-" still keeps only the first two pieces. That is probably intended, but it needs a look. For the notes, I'll put "|" before every pair after the first, which avoids a trailing delimiter. I'm using "|" rather than "^" on purpose: whatever consumes this branch's output probably reads plain pipe-separated fields, and that still needs checking.

Tests should cover:
- a message without "-", which should give "code|^"
- a blank message, which should be skipped
- a "Mensagem:" message with and without the marker
- two RPS notes, which should give "n1|id1|n2|id2"